When a player joins a room, the players already there each gain a duplicate entry in their opponent list. This happens because every client re-registers with everyone whenever someone connects. The opponent list should hold each opponent once, while a late joiner still learns about everyone already in the room. This matters for matchmaking, since it reads the opponents from that list.

Right now OnPhotonPlayerConnected sends the Registradme RPC with PhotonTargets.All. Each client that is already present therefore re-sends its rating, id and nick to every player, not only to the newcomer. Registradme builds a new Oponente and adds it to Oponentes without checking whether it is already there. The clients that already had the entry get it a second time. The old comment even admits this.

I could make Registradme skip duplicates by id. The simpler cause to fix is the audience. The existing players already hold each other's entries, so only newPlayer needs the message. Sending the RPC to newPlayer alone fixes this at the source and does not grow the list.

I'll also rewrite the comment in Registradme. It should say that jugadorOponente and robotOponente are structs, so their fields can be written right after construction, and that Oponentes must be non-null.

A test should bring in a third client after two clients have met. It should check that the newcomer lists both nicks and that the first two still list exactly one opponent each, so the test helper must stop using Distinct.